The line-drawing display object no longer fits the naming the rest of the display code uses. Its base class and the dashed line-type value do not match what the shared symbol types and callers now expect. The project should build again, and lines, including dashed ones, should render and edit as before.

PelvetroLineObj still derives from PelvetroObj, and its line-type switch matches on LineTypes.Dashed. Around it, the shared code now treats symbol-like children as SymObj. The list layout code casts to SymObj to copy ScalesTo entries into SymScaleObj instances, and checks "is SymObj" to pick DispBoxCorner.CR or CL offsets and to remove deleted scale targets. A line that is not a SymObj would probably fall out of those paths or fail the cast. So I rebase the class on SymObj, which should keep ScalesTo and the offset-corner behaviour. The enum member is probably now Dash, so that case label has to follow it. I am not adding an alias or shim for the old names. A single consistent name keeps the type checks simple.

The line class keeps the name PelvetroLineObj. Callers that still say SymLineObj have to switch: the factory that builds line objects, the renderers, the tree and properties panels, and the visual-info classes. A test should build a dashed line and confirm it produces the Dash line-type property. It should also check that a line inside a list still copies and drops its ScalesTo entries.